The snowText scripts (snowText02 through snowText05, and probably others in the same family) are full of redundant casts. The component lookup in Start casts `this` to Component before calling GetComponent. Each localized font load wraps the Resources.Load result in a cast to Font and then to UnityEngine.Object before handing it to Instantiate. This noise makes four nearly identical language branches per file harder to read and maintain. The code should be tidied so that the casts it does not need are gone. Behaviour for every language (Chinese, Japanese, Korean, Russian) must stay exactly the same.

Start in snowText02 fetches the TextMesh with `((Component) this).GetComponent(typeof(TextMesh))`. Then, for each language chosen by Application.systemLanguage or globalScoreBRIVOLIO.language, it loads a font with `(Font) UnityEngine.Object.Instantiate((UnityEngine.Object) (Font) Resources.Load(name, typeof(Font)))`. The names are CustomChino, CustomJapo, CustomKorean and CustomRuso. The fonts get character sizes such as 1.5f or 1.3f.

None of the inner casts does any work. A MonoBehaviour is already a Component, so calling GetComponent on `this` reaches the same method. Resources.Load with a Type argument returns UnityEngine.Object. Casting that to Font and straight back to Object before Instantiate is a runtime check followed by an upcast. The one difference is the failure mode. If the asset is not a Font, the old code fails at the inner cast. Now Instantiate receives whatever Load returned, and the outer Font cast is what stays to catch a wrong type. A missing resource still fails either way, so I don't see a practical change.

I keep the outer `(TextMesh)` cast, because the non-generic GetComponent returns Component. I also keep the outer `(Font)` cast, because Instantiate returns Object. I could switch to `GetComponent<TextMesh>()` and `Resources.Load<Font>`. That is a bigger stylistic shift, though, and these files are already patterned on the Type-based calls. Stripping only the redundant casts keeps the edit mechanical and easy to check. It also leaves the shader lookup, the language conditions and the character sizes untouched.

The same pattern appears verbatim in snowText03, 04 and 05, and likely in further siblings. I apply the identical edit to each so they stay consistent. A test worth keeping would set each language value and assert that text1 ends up with a Font instance and the expected characterSize, whether 1.5f or 1.3f. In practice a clean compile plus a manual run in each language is the realistic check.